Loading an empty data set for the career-path business object can fail. The query it builds still contains the @FR_KEY placeholder, and nothing supplies a value for it, so the provider may reject the command. LoadEmptyData should return the table schema with no rows, reliably, whatever the database provider.

Right now LoadEmptyData takes the SQL from GetSqlLoadData and appends " AND 1!=1 " so the query matches no rows. It builds the command with GetSqlStringCommand and then runs it. The existing comment already admits the problem: @FR_KEY stays unbound, so the provider can throw on a missing parameter before the always-false predicate ever matters. The normal load path probably binds FR_KEY from a real key. In this method there is no key.

The fix I want is to bind FR_KEY to Guid.Empty with DbType.Guid, using AddInParameter right after the command is created. The value has no effect on the result, because 1!=1 already rules out every row, so any well-typed placeholder works. Guid.Empty is a clear, typed choice and is better than DBNull, which some providers handle oddly. I would not strip the filter out of the SQL string, because that is fragile. I also need to update the comment so it stops describing the failure.

A test should call LoadEmptyData and check two things: it does not throw, and DataTable ends up with the expected columns and zero rows. I should also check whether GetSqlLoadData can ever contain more placeholders than @FR_KEY, because any others would still be unbound.